The master-data call that lists valid clusters still reads from the old CYBEDOR cluster set. The rest of the MRR back end, including licenses and add-ons, now works with MRR clusters. The list should return valid MRR clusters so the UI and the cluster API tests get the right data.

Right now the cluster listing method counts the records in `_context.CYBEDORCluster` that have `IsValid == true`. If that count is above zero, it serializes those same rows into `ResponseMessage.Data`. Otherwise it goes to the else branch. The MRR side of the project is being built out around `MRRCluster`, so this query is looking at the wrong table. Anything a user creates as an MRR cluster never shows up in this list.

My fix is to point both the count and the fetch at `_context.MRRCluster` and keep the filtering, success flag and serialization the same. I am not adding a separate method or a parameter to choose the set, because callers have only ever expected one cluster list. The comment above still mentions the CYBEDORCluster table and should be updated to match. I still need to check whether `MRRCluster` has an `IsValid` property and is registered on the context. A test should add an MRR cluster, mark another one invalid, and confirm that only the valid one appears in the list.